Two problems with editing term runs. The run view ignores its own nested `__Composer` and lays out with the shared horizontal composer, so its custom layout never takes effect. Separately, the prefix-extraction loop can spin forever when an iteration fails to reduce the key count. Both should behave correctly.

`__View` for `EditTermRun` defines a private `__Composer` subclass of `HorizontalComposer`, yet its constructor passes `Composer.horizontalComposer` to the base `View`. Whatever that nested composer overrides is dead code. I'll pass `new __Composer()` instead. I don't expect the instance to carry per-view state, but a fresh instance per view is cheap, and the base constructor's signature stays the same. I still need to check whether anything else in the code assumes the run view uses the shared composer.

In the loop further down, each pass calls `extractPrefixesOf` for domain, range and det, re-reads the keys with `Parser.getKeys`, and asserts with `Assert.Debug` that the count dropped below `kcount`. That assertion probably only bites in debug builds. In release, a pass that makes no progress leaves the count unchanged, and the loop can repeat forever. I'll keep the assert for debugging and add a `break` when `keys.Count >= kcount`, so the loop ends and returns the current `tbl`.

A test should check two things:
- a table where extraction stops making progress returns instead of hanging;
- an edit term run lays out through its own composer.